The Maps page is effectively empty. Choosing "Open in Maps" on a recorded data log leads to a screen with no list of logs, no selection and no path, and a user has no way to see where a drive went. The page, titled "Maps", should list every recorded data log and pre-select the one it was opened from. Tapping a row should show that log's path on a map, coloured across the range of the logged item. A log without positions should say so plainly. Rows should be deletable, and the contents button should work as on the other pages.

Right now `MapsOverlayView` declares `IShowContentsButton` but has almost no body. It has no constructor that takes a log, no `ViewDidLoad`, and nothing that builds a list or a path. Its nested `CSVLogFileRadioElement` carries a `CSVLogFile` property and nothing more: no constructor, no selection handler and no delete behaviour. The `using` block brings in OxyPlot, Dropbox, plot readers, gestures and gauges, and the page uses none of them. So the page cannot work because it was never assembled. The fix is to build it, not to repair existing logic.

The page needs to know which log it was opened for, so the constructor takes the chosen `CSVLogFile` and sets the title to "Maps". In `ViewDidLoad` I fill one `Section` with a radio element for each file from `CSVLogging.GetRecordedDataLogs()`. I hang that section off a `RootElement` with `RadioGroup(-1)`, so nothing starts selected by default, and I set `PopOnRadioSelection = false`, because the list sits on the page itself. The page also has to hold the map, so I use a plain `UITableView` with a small `LogsSource` that reads from the section, not a full dialog view controller. `LogsSource` returns the row count, a "Recorded Data Logs" header, each element's cell with its summary in the detail label, and it forwards a tap to the element's `Selected`. I still need to check that the cell style gives a non-null `DetailTextLabel`.

The old imports point towards plotting with OxyPlot. The wanted result, though, is a path on a map coloured by value. I give each radio element an `OnSelected` handler that calls `PathView.Show` with the file's `LoggedInstances()` and a factory that builds a `PathOverlayRendererFile` for the overlay. `PathView` then owns the map, clears the previous overlay, and writes the points and colours as text. It already writes "This log has no positions." when `HasPositions` is false, so this page does not need its own branch for that case.

Several edge cases matter. The page may open with a null log, or with one whose file is no longer in the list. I compare using `selected?.FilePath` and only pre-select when a matching element exists. Pre-selection calls `Selected(null, null, chosen.IndexPath)`, and the element is not hosted by a dialog controller, so I should confirm that a null controller and that index path are accepted. Delete removes the file from disk and the element from its parent section, and `CanDelete` is always true. The contents button goes into `NavigationItem.LeftBarButtonItem` and is cleared back to null.

Other code has to change with this. `PathView` in the Maps namespace is new, and whatever handles "Open in Maps" on the log detail screen probably needs to build `MapsOverlayView` with the chosen file. The recorder that writes the latitude and longitude columns lives with the logs code. I also drop the unused imports and add System, IO, Linq and MonoTouch.Dialog.

The tests should open a log with two positioned rows and check three things: the "== Maps ==" screen, the row reading "drive.csv: (selected)", and the exact path text, "Path of 2 points, coloured by Engine RPM (rpm):", with each point's coordinates and its colour running from low to high values. A second test should open a log whose rows have empty coordinates and check that the page says it has no positions.